The provider pager adapter class is being renamed across the claims code, but the search results view still refers to it by its old name, so the project no longer builds. The view should use the renamed adapter and behave exactly as before.

Right now SearchResultsView holds a field typed as ProviderPagerAdapter. When the weak fragment reference still has a target, it builds one from that fragment and the view model, then turns off SaveEnabled on viewPager2 so pages are rebuilt from the view model rather than restored. With no live fragment there is no adapter and the pager stays empty. The adapter class is now ProviderPagerAdapter3, and no type is left under the old name, so both the field's type and the constructor call here have to change.

I could keep the old name through a using alias or a thin subclass. That would leave two names for one type, so I would rather update the call site directly. Nothing else changes: the constructor arguments are the same, the base is still FragmentStateAdapter, and the SaveEnabled handling is untouched. I still need to search the project for other references to the old name, since ServicePickerDialog is being renamed in the same sweep. A check should confirm that the project compiles, that the pager shows its pages when the fragment is alive, and that it stays empty when the fragment is not.